Two voice tests pause the simulated engine in ways that aren't justified. In one, the pause before teaching both characters looks unnecessary. In the heavy-hit test, the pause seems longer than needed and its reason is unstated. The tests should wait only as long as the behaviour requires and say why, so they stay quick and their intent is clear.

In the first test, the player and a monster are spawned and then Engine.Run(1f) passes a second before Learned.Add is called on each. Nothing that follows appears to depend on that second having passed. I think it is a leftover, so I'll drop it. I still need to check that Host.Monster and Learned.Add don't rely on a settled frame.

HeavyHitsAreVoicedFourSecondsApartAndClonesStaySilent waits 2.5 seconds before it starts hitting the player. The real constraint is the intro voice line: a line still being spoken is not cut off by a hurt line. So the wait only has to outlast the intro. My understanding is that 1.5 seconds is enough, but I'll confirm the intro clip's length rather than assume it. I'll make the wait 1.5 seconds and add a comment stating the reason, so nobody shortens it below the intro length later. The assertions about hurt lines being four seconds apart and clones staying silent stay the same. The test should still show the first heavy hit being voiced, which proves the intro has finished by then.